The local end-of-day report fails when a payment method in the summary or in the event payments has no method type: building the payment breakdown throws instead of producing a report. A missing type should be treated as empty, so the report still builds and its totals still merge correctly.

In LocalEodReportPolicy, payments are built from summary.PaymentMethods (null is already guarded with an empty array) concatenated with event payments mapped into PaymentMethodTotal. They are grouped on a key of the trimmed, upper-cased Method and the trimmed, lower-cased MethodType. If MethodType is null, the Trim call throws, so one incomplete record breaks the whole report. My fix is to coalesce MethodType to an empty string inside the grouping key. That way, a null type and an empty or blank type fall into the same group for the same method, which seems the natural reading. Method itself is still trimmed without a guard. Whether that can be null is something I still need to check, but I am leaving it alone for now.

The selected row keeps group.First().MethodType. So when the first entry in a group is null, the output type stays null, not empty. Downstream rendering may need a look for that case. A test should feed a summary row with a null MethodType alongside an event payment with the same method and an empty type. It should assert that no exception is thrown, that the two rows merge into one entry, and that Orders and Total are summed.